The info bar no longer builds against the experience-changed event data. Its handler reads the current-experience field through a name that looks right but contains a non-Latin look-alike letter. The health and armor bar activity registration also needs to match how the global event registry is now called. The game scene should build and run again.

Today `OnChangeExp` reads `args.СurExp`. The first letter of that name is a Cyrillic С rather than a Latin C, which is easy to miss because the two look the same. The experience event arguments type declares its fields as `CurExp` and `ExpToLevel`, with a plain Latin C, so the identifier does not resolve. The fix is to retype the name with a Latin C. I will not add a matching alias on the args type, because that would keep the look-alike name alive. I also want to search the rest of the project for the same Cyrillic character in identifiers, since it probably appears in other files.

In the same file, the `InfoBar` start-up path registers `SetActiveBars` under `HealthAndArmorBarsActivityKey` the first time `m_RegisterActivityInEvents` is false. I am adding a third argument of 1 to that `GlobalRegisteredEvents.Register` call. I still need to check in `GlobalRegisteredEvents` what that value controls, probably an order or a count, and whether other registrations of this key use the same value. A test should load the game scene with a player and confirm two things: an experience change updates the info bar, and the bars activity is registered once.